The scheduling module services file doesn't compile in the current build. Three of its using directives point at namespaces that no project provides any more. Types it needs from the shared scheduling requests namespace also don't resolve. The file needs to build cleanly again, with no change to how it behaves.

Right now the file imports WorkBook.Scheduling.Logic.Services.Visualization.Schedule, WorkBook.Scheduling.Logic.Services.Visualization.Task and WorkBook.Shared.Constants.Globals. None of these namespaces is defined by any part of the build, so each one is an unresolved using. The same cleanup is going on in other module files. There, dead imports are commented out with a short note saying the namespace is held by no part, rather than deleted. I'll follow that convention here so the intent stays visible and the lines are easy to restore if the namespaces come back. The file also probably relies on request types from WorkBook.Shared.ServiceModel.Requests.Scheduling, which it doesn't import yet, so I'll add that using.

I still need to check that nothing in the file uses symbols that only lived in the three dropped namespaces, especially constants from Globals. If something does, it needs another home. A build of the module should confirm there are no unresolved identifiers and no new ambiguity between types.